The prayer-time calculation for the selected city is cluttered with code that does nothing. It reads the system's UTC offset and immediately overwrites it with the city's timezone. It builds a notification string that is never used. It runs the city's numeric fields through conversion calls. This makes it hard to see which timezone actually drives the result. I want the method reduced to what it really does, with the same prayer times returned.

Right now the method takes `curCity` from `listBoxCities`, pushes longitude, latitude, timezone and daylightsaving through `Convert.ToDouble`/`Convert.ToInt32`, and assigns `timezone` twice. The first assignment, `TimeZone.CurrentTimeZone.GetUtcOffset(...).Hours + 1`, is dead because `curCity.timezone` replaces it on the next line. The `notification` string is filled from `prayerTimes` and then discarded, and only `prayerTimes` is returned. So I drop the system-offset line, the unused `notification` variable and its assembly, and read the `City` fields directly. I'm not adding a user option to choose the system timezone, since the current results never depended on it. The hard-coded method 1 stays as it is.

Reading the fields directly only compiles if `City` exposes them as numbers. That probably has to change in `City` or where cities are loaded, and I need to check that. One edge case is daylightsaving. Before, it was rounded to a whole number by `Convert.ToInt32`. If the field can hold a fractional value, adding it directly changes the offset, so I need to confirm what type it ends up as. I'm doing similar tidying in the azan window. The hand-written `OnClose` accessors become a plain field-like event, and `GetValue(WidthProperty)` becomes `this.Width`, which reads the same property. A test should fix the times returned for a known city, date, timezone and daylightsaving value, and check that the system timezone has no effect on them.